The quad component still refers to the display mode as `QuadDisplayType.Filled`, but the mode is meant to be named `Fill`. The component should use the new name in both its logic and its documentation, so that the project builds and the filled display keeps drawing markers and fill as before.

Today the component has one check on `Mode == QuadDisplayType.Filled`. When it passes, the component loops over `_markers` to draw marker templates along with the quad fill. The `Mode` doc comment also says "Filled mode". The enum member is probably being renamed to `Fill`, so this reference will stop compiling. I will switch the comparison to `QuadDisplayType.Fill` and change the comment to say "Fill mode". I am not adding an alias or a compatibility mapping, because this is a rename, not a behaviour change. The Outline branch and the edges-only fallback stay as they are.

While the build is being fixed, the hit-test loop in the other file needs the same kind of attention. `Nodes.Reverse()` there is probably binding to an in-place or span-based `Reverse` instead of LINQ's. Calling `AsEnumerable().Reverse()` makes it a non-mutating reverse enumeration, so the topmost node is still tested first. I still need to search for any other `Filled` references, including serialized settings. A test should check that Fill mode renders the marker templates and that hit testing returns the last valid node.